On Linux, the actions that open a generated file for viewing do nothing useful: the Modbus table, the DCON table, and the saved list with its command list. On Windows they open in the system's default viewer, and Linux users need the same.

Today each caller builds a Process, sets StartInfo.FileName to the file's path and calls Start. That leans on the shell picking a viewer for the file. On Linux that does not happen the same way. The paths are also built with backslashes, which Linux does not treat as separators. I want one place in the platform class, next to OSID, that takes the process and starts it. When OSID is LINUX, it moves the path into Arguments and runs xdg-open with UseShellExecute false. On every other system it calls Start unchanged. Doing it centrally beats patching each call site.

On the path itself: I swap backslashes for slashes and collapse doubled slashes, then put quotes around it so spaces survive. The four call sites in the other file all switch to the new helper. A test could probably check the rewritten FileName and Arguments on Linux without starting a viewer.